When the scenario is generated, one obstacle type never appears. Objects whose first column or row pick gets rejected all end up at index 0 instead of a fresh free slot, so they pile up there. Every obstacle type should be able to spawn, and retried placements should use the new position found.

The spawn loop picks `tipus` with `Mathf.Floor(Random.Range(1, 12))`. With integer arguments the upper bound is exclusive, so only 1 through 11 can come out. The top type, probably a branch for 12 further down the chain of `if (tipus == …)` checks, is never reached. Raising the bound to 13 covers 1 through 12 without touching the branches. I should still confirm the highest branch really is 12.

In `retornDiferentCol` and `retornDiferentFila`, the else branch retries by calling itself, throws that result away and returns 0. Any rejected first pick therefore collapses to column or row 0, which is exactly the clustering. The fix is to return the recursive call's value directly. The extra `boolObs` argument passes through unchanged.

A few things still need a look. The retry could recurse forever if no valid slot is left, and the rejection condition should be checked so that 0 itself stays a legal result. A test should pin down two things: over many draws, type 12 appears; and a forced rejection yields the value the retry picked, not 0.